The menu, contracts and windows test suites each carry their own copy of the same harness. Each one sets up a temporary data folder, reloads the loca table, captures the log, registers the host's scenes and defines its own click and new-game helpers. The copies have drifted: the menu tests treat warnings as failures, while the other suites only count errors and exceptions. I want these player steps, and one definition of what counts as a failure, shared across all the game's tests. New tests should be short to write, and a fix to a step should reach every suite.

Today MenuTests owns everything it needs. Each instance picks a random temp folder and points GAME_DATA_DIR at it. StartMenu loads texts_en.xml into the shared loca manager, resets EngineLoop and subscribes a log handler that records every non-Log line into a per-instance failures list. It optionally sets GameWasStarted, registers the scenes, loads the menu and runs 30 frames. Below that sit private helpers: NewGame, which answers No if asked about the tutorial, plus CloseWelcome, AcceptFirstOffer, NextDay, Leave, and three Click overloads with ClickAt. ContractsTests and WindowsTests repeat the folder and loca setup in their constructors, but their handlers only keep Exception and Error. So the three suites disagree on what a failure is, and every fix has to be made three times.

I'll move all of this into one static class that the suites import with using static. It will hold the folder, the log, the start and restart steps, new game, save, leave, next day and the click primitives. MenuTests then shrinks to its facts and a few helpers that are truly its own: BuyRailTerminal, LoadFirstSave, the state dumps and the GUI queries. A shared base class would also work, but every suite already implements IDisposable with its own fields. Static members imported by name keep the test bodies reading like the player's steps and don't force an inheritance chain. Dispose in each suite becomes a single End call, which resets the loop and removes the folder if one was made.

Some names collide. The shared class will expose a plain Find<T>() for the one object of a type, and MenuTests already has a Find<T>(name, parent) that filters by name. I'll rename the local one to Named so SaveLoad_RoundTrip reads clearly and overload resolution stays unambiguous. The string-based Click overloads go away in favour of Click(Button("…")) and Click(Toggle("…")). The contracts and windows tests already use that form, so all three suites end up speaking the same way.

The tutorial needs care. The old NewGame quietly answered No only when the question appeared. That question appears only after GameWasStarted has been set, so tests that started fresh played with the tutorial on without saying so. I'll make that explicit: those tests call NewGame(tutorial: true), and the ones that start with GameWasStarted set keep the plain call. The shared NewGame's default presumably answers No; I'll check it matches before relying on it. Options_ApplyKeeps… restarts the program in the same folder to check that settings persist. That becomes Restart, which keeps Folder and does not clear the log, whereas Start makes a new folder and clears it. Waiting for the menu also changes: instead of a fixed 30 frames it runs until "New game" is shown. The old arrival loop's cap of 3000 steps gives way to RunUntil, so I need to confirm RunUntil fails loudly rather than hanging.

Failures will mean every logged line except plain Debug.Log ones, which is what MenuTests already did. For ContractsTests and WindowsTests this is stricter, because warnings now fail them. If any of those tests log warnings today, they will need to be looked at rather than quietly excused.

No new test is needed, since the existing facts are the check. Every MenuTests fact should still pass with the same assertions on files in Folder, the saved name's five-second box, the restored day, cash, camera, contract and quests, the persisted options and the round-tripped state. Each should still end with Assert.Empty(Failures). The suites share process-wide state, so they must stay in the "Loca" collection and run one at a time.